Several quest flows misbehave. A quest placed outside the story never starts its item. Finishing one grants no reward, does not report its end and leaves the quest in the scene. Walking too far from one ends its item more than once and can throw. A prop destroyed before its episode starts an item is still called and spawns its objects. Enemies killed together in the kill quest are not always noticed at the item's next check. Side quests should start, pay out and clean up once, and destroyed props should stay out of it.

In EventQuestBase, a non-story quest shows its start text when the hero comes near but never calls StartQuest, so its first item never spawns. At the end of the chain it shows the end text and does nothing more: no CollectReward, no OnEndQuest, and the quest object stays. FixedUpdate checks distance on every physics step for a non-story quest, whether or not an item is running, and calls CureItemEnd(false) each time the hero is beyond _radiusForFail. Destroy only removes the item at the end of the frame, so a frame with two physics steps ends the same item twice and probably reaches into something already torn down. The fix is to require a current item before the distance check and to clear _currentQuestItem once the chain fails. I prefer that to a separate "failed" flag because the current item already says whether anything is running.

For the end of a non-story quest I call CollectReward, then invoke OnEndQuest with the result, then Destroy the quest object. A caller subscribed to OnEndQuest then learns the outcome before the object goes away. Story quests keep moving on through the event quest system. The side quest in my tests uses an EQI_BaseQuestAdapter whose BaseQuest I set directly. Its Update reads _baseQuestForAdapter.time whenever the timer is above zero, so it also needs a null guard for the case where no BaseQuest was found.

ActivateObjectByEventQuestSystemProgress unsubscribes from OnCureQuestStart when it is destroyed, but it also subscribes OnQuestSpawned to the current quest's OnStartItem. That subscription is never removed, so a destroyed Episode2Props still reacts when the item starts and spawns a Hostage. It has to be removed too, guarded against a missing Instance or quest. The kill item has a similar timing problem: targets killed together can be missed by its once-a-second check. That fix lives in the kill item and still needs a look there.

In the test file I need `using StandIn` for Engine, Inspector and Host. A SideQuest helper builds a quest at a given place whose single item is the adapter with no time limit. The first test places it at the origin, waits, finds "Chore(Clone)" and completes its BaseQuest. It then expects OnEndQuest to report true, gold to rise by 100, and "SideQuest" to be gone. The second test waits 0.5 seconds so that a frame holds two physics steps, then places the quest at z 300. It asserts one OnEndItem and no "Exception" in the output.

The prop test starts at tutorial 1, episode 1, destroys Episode2Props, accepts the panel and checks that no Hostage(Clone) renderer exists. The kill test accepts the quest, kills the targets and sets the item's _tStamp to now, so the check is a full second away. It then expects story_complete_episode_1_quest_2 within 1.5 seconds, which tests the next check rather than the current one.